When the order entry window is opened for an exchange and instrument, the instrument comes up preselected but the exchange combo stays blank, because its list is bound. The user has to pick the exchange again by hand. The window should show the requested exchange already selected.

Right now SetExchInstrument tests `cboExchange.Items.Contains(exch)` and then assigns `SelectedText`. With a bound list the items are probably data objects and not strings, so that check likely never passes. Even if it did, setting `SelectedText` only edits the text portion and does not select anything. The test works around this: it finds the index with `FindStringExact` and sets `SelectedIndex` itself, with a comment saying the window does not select the exchange. I want the window to do this. `FindStringExact` matches on display text, so it works for both bound and unbound lists, and `SelectedIndex` makes a real selection that fires the change events that other controls depend on.

Once the window selects the exchange, the test should stop selecting it and instead assert that cboExchange.Text equals the requested exchange, in the same way it already checks cboInstrument. The check that the book list contains "SL" then pins down that the selection change also loads the exchange's books. If the exchange is not in the list, `FindStringExact` returns a negative value and the guard skips the selection, so isValid still depends on the instrument alone.